Tidy up the ticket page code. When companies are loaded, each item gets a fresh Obj that is thrown away at once. After creating a ticket, the API result is copied into an unused extra variable. Remove this dead work so the code reads clearly, with no change in behaviour.

In the company lookup loop, each iteration builds `new Obj()` and then overwrites that reference with `item` before adding it to `companies`. The new object is never used, so it only costs an allocation and misleads readers into thinking a copy is made. The list already holds the original `item` references, so adding `item` directly does exactly what happens today. Likewise, after `api.Get`, `apiModel` is copied into `data`. I'll need to check that `data` is not read later in that method before I remove it. I will keep `apiModel` because the success check that follows probably uses it.

I considered making a real copy of each company. Nothing suggests that a copy is needed, though, and it would change behaviour. The list's contents, `ItemsSource` and visibility stay the same. A test should confirm that the list gets the same items in the same order and that ticket creation still returns to the root only on success.